When a building points an MCluster at the master or compare cluster stored inside its own memory, the cluster's previously allocated block is just overwritten and never released. That leaks memory every time it happens. The cluster's old block should be freed at that point.

SetCluster and SetCompareCluster each take an MCluster and replace its m_Cluster pointer with an address inside m_Building, at MasterClusterOffset or CompareClusterOffset. Whatever m_Cluster held before is lost. If the MCluster was created with its own CCluster block, and that is probably the usual case, that block is never released. The fix is to call Module1.DeleteBlock on the old pointer before reassigning it. I am using the same deallocator the rest of the module probably uses, rather than adding ownership tracking. I will also update the doc comment to say the cluster's own block is freed, alongside the existing warning about using it after the building is freed.

Edge cases need a look. The old pointer may be null, and I still have to check whether DeleteBlock tolerates that. The cluster may already point into a building, and deleting an interior pointer would be wrong. I also need to confirm that MCluster's finalizer or Dispose does not free the borrowed pointer later. A test should call SetCluster on a freshly allocated MCluster and confirm its original block is released.